Several names in the chat code give a wrong or unclear idea of what they hold. `_gv`, `_chatTicksEvery`, `Pid()`, and especially a group-filter predicate called `IsNewGroup` that in fact picks groups the server no longer lists. Someone reading the groups refresh could easily misread it. The names should say what the code does, with no change in behaviour.

The groups refresh reads GET /groups and updates names and members. It then marks as left, with the note "You're no longer in this group", every local conversation that passes `filter.IsNewGroup`. That predicate is true for a conversation that has a Gid, whose Gid is not in the `seen` set, and that is not already Left. So it finds groups that dropped out of the server's list, the opposite of "new". Other names have the same problem. `_gv` only makes sense next to its comment. `_chatTicksEvery` is really a running counter; the chat tick uses it modulo 10 to decide when to call UpdateTicksAsync. `Pid()` returns my own pid, or "" until the server has said, but reads like any peer's pid. Smaller locals elsewhere have the same trouble: `cv2`, `tag` for a forward count, `out2` for the encrypted media bytes.

I am renaming only, not restructuring. I pick `IsNoLongerListed`, `_groupsVersion`, `_chatTickCount` and `MyPid`. Every use has to follow, including the inbox's gv comparison, the increment in the chat tick, and the history builder that maps `Mine` to my pid. The initial -1 and the -2 "read anyway" meaning of the `gv` parameter stay as they are. No test should change. The existing behaviour is what to pin down: a group missing from the server's list is marked left exactly once, and the stored version follows the server's "gv".